Across the WES and spool-monitor sources, many files carry using directives for namespaces they no longer reference, some of which look stale or point at assemblies that may no longer exist. This clutters the files, raises analyzer noise and hides real dependencies. The directives should reflect what each file actually uses, with behaviour unchanged.

This file's import block pulls in Renvolia.Common.ComponentModel, Renvolia.Helpers, Renvolia.Tracing, Renvolia.Triggers, Renvolia.Validation, Renvolia.DumpFile, Renvolia.Linq, Renvolia.IO.Devices and the generated net.java.dev.wadl._2009._02 namespace. As far as I can tell, nothing in the body needs any of them. The same kind of dead using piles up in the Kyocera HyPAS, HP, OpenPlatform, Epson and Simulator files, so I am cleaning the whole group in one pass rather than file by file. I only drop directives. I keep the conditional __VOLUNTEERED_WADL__ block and the DTime alias exactly as they are, because whether they are used can depend on the build symbols.

The risk is extension methods and attribute types. If Renvolia.Linq or Renvolia.Helpers supplies an extension that is called here, removing the directive breaks the build. The unconditional wadl namespace also still needs a look, in case a type from it is used by its simple name. The real check is building every configuration, with and without the conditional symbols, and getting a clean compile with no new warnings. No runtime behaviour should change.